The shared message-type, phase, unit and measurement enumerations were probably renamed in a common library. This test case still uses the old names, such as the uppercase message types, the undefined trigger value, the ID/config phase name, the millisecond unit and the seconds unit, so it no longer builds against the library. I want it brought back in line with the current names. Its behaviour must stay exactly the same: which packet arms and releases the Pico trigger, which phase and packets are validated, and how the Tinbetween result is described and recorded.

Right now this test case refers to members that appear to have been renamed. It uses `MsgType.CONFIGURATION`, `MsgType.UNDEFINED` and `MsgType.IDENTIFICATION`. It also uses `Phase_Type.ID_CONFIG_PHASE`, `AppFrameWork.Units.ms` and `Measurement_Unit.s`. These appear when the Pico packet trigger is armed and released in both scope modes, when the ID/config phase and its packets are looked up in validation, when the Tinbetween description is formatted and recorded, and when the Configuration status message is built. Other test files moving in the same direction, such as `RPMsg` becoming `_24_bit_Received_Power` and `ComplianceSubtestEnum.None` becoming `NONE`, suggest a project-wide rename of shared enums. The failure is a build break, not a logic bug.

The fix is to map each old name to its current counterpart and change nothing else. `CONFIGURATION` maps to `Configuration` and `IDENTIFICATION` maps to `Identification`. `ID_CONFIG_PHASE` maps to `Identification_And_Configuration_Phase`, `ms` to `MILLI`, and `s` to `Second`. I could add aliases or an adapter layer to keep the old names alive. That would leave two spellings for the same value, and the sibling files are already moving to the new names, so plain renaming at the call sites is the consistent choice.

The mapping that needs the most care is the trigger release. The code currently disarms the trigger by passing `MsgType.UNDEFINED`. A sibling file releases its trigger with `MsgType.NA`, so the enum probably has more than one "nothing" value. I need to confirm that `MsgType.Unknown` is the value that took the place of `UNDEFINED`, rather than `NA`. If I pick the wrong one, the trigger could stay armed on something, or behave differently for the tests that run after this one. The same caution applies to `MILLI`. `StaticHelpers.FormatTime` should still render milliseconds, so the Test2 text reads the same. The stored measurement should still be labelled in seconds, because the raw `ToString` values are in seconds.

`MsgType.FSK_RESPONSE` is still used in the same lookup block and keeps its spelling. I should check that it still exists in the enum, because it would be odd if only some members had been recased. The comment above the release call still names the old undefined value, so its wording is worth a look while I'm there.

Beyond this file, every other caller of these enum members needs the same treatment. Several sibling test files are being updated alongside. I'll search the project for the remaining old identifiers, including `UNDEFINED`, `ID_CONFIG_PHASE`, `Units.ms` and `Measurement_Unit.s`, so the build is clean everywhere and not just here.

A test should pin down that behaviour is unchanged. In both scope modes, the trigger should be armed on the Configuration packet and released afterwards. Validation should find the Identification and Configuration packets and the FSK response in the first matching identification-and-configuration phase. The Tinbetween description should still be formatted in milliseconds, and the measurement should still be recorded in seconds. The Configuration status message should still expect one message, with the same received and not-received texts.